When several energy records are audited together, shift assignment comes out wrong. Once one record with an EndTime is processed, later records that have no EndTime reuse that earlier record's time instead of the database time. Separately, the Sunday shift decision follows the server's current weekday, not the record's own date. A Sunday record audited on Monday therefore gets the weekday shift. Each record's shift should depend only on its own time.

Right now `recordTime` is read once from `GetDbTime()` before the loop and is shared by every record. When a record has `EndTime`, that value overwrites the shared variable, so every later record without an end time inherits it. The weekday check doesn't use `recordTime` at all. It reads `DateTime.Now.DayOfWeek`, which is the app server's clock and can differ from the database time and from the record's own day. That is why a Sunday record audited on a Monday falls into the weekday shift lookup.

I'll keep the single `GetDbTime()` call outside the loop, renamed `dbTime`, and start each iteration with a fresh `recordTime` copied from it. The existing EndTime override then only affects its own record. Calling `GetDbTime()` inside the loop would also fix the leak, but it adds one DB round trip per record and gives no benefit. The week is then taken from `recordTime.DayOfWeek`, so the Sunday branch follows the record's own date. A test should audit a batch where a record with EndTime comes before one without and check that the second uses the DB time. It should also check that a record whose EndTime falls on a Sunday gets the Sunday shift whatever the current weekday is.